When a ServerErrorData is rebuilt through its builder and the only change is new headers, ToImmutable hands back the original record with its old headers, so the new headers are silently dropped. Changed headers must always show up in the result.

Right now ToImmutable builds a candidate record and then, to keep reference identity stable for callers who compare by reference, returns _original whenever object.Equals(immutable, _original) is true. Headers take no part in equality, so a builder that changed only the headers produces a candidate that compares equal to the original. The original, with its stale headers, is returned and cached in _cachedResult. The summary comment even says outright that the new headers are lost.

The fix that fits best is to skip the identity shortcut when _isHeadersSet is true and always return the freshly built record in that case. I'm keeping the shortcut rather than dropping it so that other unchanged builds keep their identity. I'm also not adding headers to equality, which would change how these records compare everywhere else. The doc comment has to change to describe the new behaviour. A test should change only the headers and check that the result is a different instance that carries the new headers. It should also check that a build with no changes still returns the original instance. One open point: setting the headers to the same values they already had will probably also produce a new instance, and that case may need a look.